The main game procedure has small readability problems that make it harder to maintain. The coin pickup sound is played with a bare number, so it is unclear which clip it is and it will drift if the sound table changes. Several local variables have misspelled names ("unlcoked", "Tresure", "Rward"), and the scene table is held in a variable called "buildings". Please tidy these up: use the project's named sound id for the coin pickup, fix the spellings, and name things for what they hold. Game behaviour must not change.

The procedure works, but a few spots read badly. When coins are collected, the code saves the new score, then calls GameEntry.Sound.PlaySound(2), then saves the coin count. The 2 says nothing about which clip it is. The level-unlock helpers store GetUnlockLevels() in a local named unlcokedLevels. HasAnyTreasureReward declares and returns a flag called hasTresureRward. The background setup loads the DRScene table into a variable called buildings, even though it holds scenes and we pick a row by the current level. In the GotLevelBonus branch, evt.ExtraData is copied into a temporary object that is used once, only to be cast to bool.

None of this is a bug. The cost is that the code is harder to read and search. A magic sound id is the riskiest of these, because it silently points to the wrong clip if the sound ids are ever renumbered. The project probably defines Constant.Sound.GotCoin for this clip, so I will use that. I still need to check that it really equals 2; otherwise this cleanup would change which sound plays. If no such constant exists, the call will not compile, and I would have to add it in the constants file, which is a wider change than I intend.

I am keeping this a pure rename-and-inline pass. Moving the duplicated unlock-list logic into a shared helper is tempting: the ad-unlock and diamond-unlock methods are nearly identical, differing only in which level field and which PersistentData flag they check. That would change control flow, though, and I want this pass to be clearly behaviour-neutral. The same goes for the misspelled CanUnlcokByAdFlag method on PersistentData. Renaming it means editing another file and every caller. I am leaving it for a separate, deliberate rename.

For the renames, every use has to change together. In the two unlock methods, that is the declaration, the early-return length check, and the Contains test in the loop. In HasAnyTreasureReward, the flag is declared at the top and returned at the bottom, and the loop body in between still needs a look for any other reference. Any reference I miss will fail to compile rather than misbehave, which gives me a safety net. Inlining ExtraData is straightforward: the cast is the same, evaluated at the same point, so a null or non-bool payload still behaves as it does today.

The early-return logic must stay exactly as it is. allLevels excludes scene 1, and the unlocked list includes it, so the code compares allLevels.Length + 1 with unlockedLevels.Length. Only the names change here. The interstitial still shows only when sceneHadClaimedCash is false. The background entity still uses row.BackgroundId with the same position and scale.

This is a refactor, so tests should confirm nothing changed. Collecting coins should request the same sound id as before. That check holds only if GotCoin equals 2, and it is the one real assumption in this change. A GotLevelBonus event carrying false should still trigger the interstitial, and one carrying true should not. The ad-unlock and diamond-unlock candidate lists should be unchanged for a save where every scene is unlocked (an empty list) and for a partial save. The main background should still load the current level's scene row.